The print tests open the main window with a helper that closes the trial dialog the way a user would. But any modal dialog that appears later, while a test is driving the window, stays open and blocks the run. Every stray modal dialog should be closed for the whole time the window is open, not only at startup.

Today OpenMainForm starts a Timer with a 300 ms interval. On each tick it closes every open form that is modal and is not BatchPrintSW.Form1. The helper then sets m_sPartsFromArg to an empty string, calls Show and Application.DoEvents, and stops the timer before returning. So the closer only covers the startup window. A modal dialog raised later, while the test exercises the form, probably blocks the test, because nothing is left to dismiss it.

I will keep the same timer running after OpenMainForm returns and keep a reference to it in a shared field, m_oDialogCloser. CloseMainForm then stops it after closing and disposing the form. That reuses the existing tick logic and keeps its filter, so Form1 itself is never closed. Because the field is shared, each call to OpenMainForm replaces it. Tests therefore need to pair every open with a close, or an older timer keeps ticking. CloseMainForm also assumes OpenMainForm ran first, since the field would otherwise be Nothing. A test should show that a modal dialog shown mid-test is closed, and that no dialog is closed after CloseMainForm returns.